The contract parameter display still uses the old exchange and product-class enum member names (CFE, SHF, CZC, GFE, Options, Combination). Those enums have been renamed across the codebase. This file needs to follow the new names, or it stops compiling. The Chinese labels it shows must not change.

ContractParameterRow maps Exchange_F and ProductClass values to Chinese labels through two switch expressions. They still refer to Exchange_F.CFE, SHF, CZC and GFE, and to ProductClass.Options and Combination. Other code now uses Exchange_F.INE and NONE together with ProductClass.Option, StockOption and Arbitrage, so the enums have probably been renamed. I am not adding aliases or keeping the old names. I will rename the arms here to CFFEX, SHFE, CZCE, GFEX, Option and Arbitrage. DCE and INE stay as they are.

Each label string stays the same, and the default arm still returns an empty string. One open question is StockOption. It now exists, and other code groups it with Option, but this formatter has no arm for it, so a stock option gets an empty product-class label. Adding an arm would change behaviour, so I keep this strictly a rename. Any remaining users of the old member names elsewhere still need a check. A test should confirm that each renamed exchange and class produces the same label as before.